The wiper pause setting on vehicles does not work as a duration. Any value above zero just gives a fixed break of about one second between sweeps. Users need the pause to last as many seconds as they set, so that wiper timing can be tuned.

In VehicleWipers the sweep coroutine checks isOn && pause > 0f. It then resets delay and loops until delay reaches a hard-coded 1f, adding Time.deltaTime each frame. The comment even admits this: pause only acts as an on switch. The fix is to compare delay against pause itself. That keeps zero meaning no break at all, because the pause > 0f guard skips the wait entirely. I also want to update the comment to say this. I'd rather not add a separate duration field, since pause already exists, is public, and its name implies seconds.

The driving test should pin the actual length of the break. After the existing rain and wiper checks, I set v.wipers.pause to 3f. Then I step 400 single frames, counting runs of frames where WiperLeft's localRotation doesn't change, and keep the longest run. If time advances at 50 frames per second, as the 150-frame expectation implies, 3 s should hold the wiper still for about 150 frames. I allow a range of 145–155 to absorb frame-boundary slop. Stepping 400 frames should cover at least one full sweep plus one pause.